The Success and Fail result panels of the game UI are declared late in the scene table, after the tool items and the chess-condition wiring. They should be created together with the other core game UI objects in the first block. That way they exist, inactive and carrying their UIWidget and GameResultController components, before anything later in the table touches them. The scene host is also starting to report board pieces, so the end-of-game panels need to be set up in a reliable order. The GameUIController fields that point at these panels must keep working as they do now.

SceneTable describes the scene as an ordered list of path specs. A colon lists the components, a trailing "!" appears to mark an object that starts inactive, and ">Field=" binds a field to other paths. The list begins with a literal array covering the game roots, UI root, GameUIController and the StageCondition objects. Generated entries are then concatenated onto it: six EachChessCondition animals, the tool items, and a further block. The Success and Fail panels sit in that further block. Each is declared with its components right next to its GameUIController binding, gameSuccessGameObject and gameFailedOGameObject.

I read the table as being processed in order. If so, the two result panels are among the last game UI objects to be created, after the tools and condition objects. I want them declared in the opening literal array, next to the other StageCondition entries. The simplest fix is to move the two declarations, Success and Fail with UIWidget and GameResultController, to the end of that array. I would not reorder the whole table or add a priority mechanism. Moving two entries is enough, and it leaves the rest of the ordering as it is.

Each declaration must move, not be copied. A second "Success!:UIWidget,GameResultController" entry could add the components twice or clash with the first. So the later block keeps only the field bindings. Those can stay where they are because they refer to paths that will already exist. The child entries also stay in the later block: Success/Stars with its Animator, the Stars star list, and DropKey with its DropKeyPrefab binding. Their parent is now created earlier, which should suit them. I still need to check how the table's consumer treats a path whose parent appears far earlier in the list. I also need to check whether anything else relies on the old position.

A test should build the scene from the table and confirm several things. Success and Fail each exist exactly once, start inactive, and carry one UIWidget and one GameResultController. GameUIController's gameSuccessGameObject and gameFailedOGameObject point at them. Success's Stars and DropKeyPrefab still resolve to its children.